When the global and user data files are reloaded or saved in bulk, each dictionary key is split into a directory and a name and then passed back to the internal load/save routines. If a key's name contains a dot, such as "/Options.v2", the part after the dot is lost. The rebuilt key no longer matches the stored one, so the lookup fails, and because the loop stops at the first failure, every file after it is skipped. Keys with dots in their names should load and save like any other key.

LoadGlobalFiles, the user-data load loop, and the two matching save loops all take each key from m_DicDatasGlobal or m_DicDatasUser. They call Path.GetDirectoryName to get the subpath, run it through GetPath, and pass Path.GetFileNameWithoutExtension(key) as the name to LoadDataFromFileInternal or SaveDataToFileInternal. The doc comment already explains why this works for "/Options_Qu": the directory is "/" (or "\" and then "/" after GetPath), and "/" + "Options_Qu" gives the key back. GetFileNameWithoutExtension, though, removes everything from the last dot onward. A key like "/Foo.bar" is rebuilt as "/Foo", which is not the dictionary key, so the internal call fails. Each of the four loops returns on the first non-Success result, so one dotted key also leaves every later file in key order unloaded or unsaved.

The fix is to pass Path.GetFileName(key) in all four places, so the whole last segment, dots included, goes back to the internal routines. For dot-free names the result is identical, because GetFileName and GetFileNameWithoutExtension agree when there is no extension, so current keys like "/Options_Qu" behave as before. I am keeping the early-return behaviour and the directory handling as they are, since the dot problem is the only thing I am fixing. I also need to update the summary comment, which currently says dotted names fail, to say they now keep their full name and match.

Edge cases: a name with several dots ("a.b.c") and a name ending in a dot. GetFileName keeps the full segment in both cases, but I should check that the internal routines join the directory and name exactly the way the keys were built, and that they add no extension of their own. If they do, the file on disk would change for dotted keys. A test should register a dotted key alongside an ordinary one and confirm that both load and save succeed, and that a key sorting after the dotted one is processed too.